The log viewer's view code uses cryptic short local names such as td, ts and bp. Worse, td means a tick distance in the closest-event search and a DateTime in the context-menu handler. This makes the nearest-row logic and the offset/base-point menu setup hard to read and easy to misread during review. Please give these locals descriptive names that say what they hold: a time distance, a cell date, an offset between two dates, a base point. Behaviour, menu texts and tags must stay exactly as they are. This is readability only.

Today the nearest-event search computes the absolute tick difference between each event's DateWithOffset and lastSelTime into a local called td. It compares it strictly against the running distance, so the earliest of equally close rows wins, and records index. In the context-menu setup, two separate pattern matches also bind a DateTime to td, once for the current cell and once for the context cell. The difference curValue minus contValue is called ts, and the base-point date pulled from the Date column is bp. The same abbreviation means a tick count in one place and a date in another. Nothing tells the reader that ts is the offset being offered to the PLC or that bp is the base point.

I am renaming only. In the search loop td becomes eventDistance, which pairs naturally with the existing distance. In the two pattern matches it becomes date. ts becomes offset and bp becomes basePoint. I am not restructuring the logic, such as pulling the two cell reads into a helper. That would widen a pure rename into a behavioural review, and the goal is only clarity.

The edge cases are about keeping semantics exact. The comparison stays strict (distance > eventDistance), so tie-breaking toward the earlier row is unchanged. The two date bindings live in separate if-blocks, so reusing the name date in each is still legal scoping, just as td was. The tuple stored in _menuOffset.Tag is built from a local, and inferred tuple element names come from that local. So the inferred element name changes from ts to offset. Any consumer that reads the tag through a named element rather than by position or deconstruction probably needs a look. _menuBasePoint.Tag stays a boxed DateTime, and both menu texts format the same values.

Related files are getting the same treatment: clearer names in the query filter and the exception message box, a simplified boolean return, and a region title fix. These belong with this tidy-up. Tests should pin down that the nearest-row search still returns the earliest of equally distant events. They should also confirm that the offset and base-point menu items get the same Text, Tag contents and Enabled state as before.